Several gameplay scripts declare their classes as partial, and so do the nested Frame and Action types in PlayerSimulator, even though each class is written in one place. That misleads readers into looking for other parts. These should be ordinary single-file classes with unchanged behaviour.

PlayerSimulator is marked partial, as are its private serializable nested classes Frame and Action. The same modifier sits on Conc, Push and NetworkRocket. As far as I know, each of these types is fully defined in a single file, so the modifier gives nothing except a hint that more of the class lives somewhere else. Unity only needs the MonoBehaviour or NetworkBehaviour class in a file whose name matches the class, and dropping partial leaves that requirement unchanged.

The risk is that some other file really does hold a second part of one of these classes. In that case removing the modifier breaks the build. Before the change I will search the project for any other declaration of PlayerSimulator, Frame, Action, Conc, Push or NetworkRocket. Frame and Action are serialized through BinaryFormatter. The partial keyword has no effect on the compiled type, so I expect existing saved data to still deserialize. A clean compile is the real test, along with loading a previously saved recording.